The UI tests each open the connection and base plate screens through their own private helpers. Those helpers copy one another across test classes, and they do not go the way a user goes. The connection helper calls MainForm's DesignSteelConnection14 directly. The base plate helper sets the form's MdiParent and calls NewBasePlate itself, and never touches a MainForm command. This means a broken menu command would not show up in any test, and every fix to opening or closing a screen has to be made in several places. Tests should open and close screens the same way MainForm's own commands do, through one shared set of helpers. One separate test only re-checks what the new-connection test could check itself.

At present this connection parts test class has its own NewConnectionScreen. It shows Main, clears MyProject.Forms.BeamColumnConnection14, and calls MainForm.DesignSteelConnection14 directly. Its Dispose copies BankData into Control for 1 To Ndata so that the screen counts as saved, and then closes BeamColumnConnection14. ConnectionScreenTests has a word-for-word copy of that opener, plus a CloseScreen doing the same close. BasePlateCalculationTests takes its own route: it sets MdiParent, shows the form and calls NewBasePlate. Three classes each carry their own idea of how a screen opens, and none of them clicks the menu item that a user clicks.

I am moving all of this into one shared module, Screens, used by every test class. NewConnection shows Main, nulls the form instance so each test gets a fresh screen, and performs a click on MainForm.New1SteelConnectionsToolStripMenuItemEn. NewBasePlate clicks New1BasePlateToolStripMenuItemEn. CloseScreen takes any Form, marks the design saved the same way as before, and closes it, so Closing still hands Main and MainForm their texts and strips back. Clicking the real command is better than calling DesignSteelConnection14, because the test then also covers the wiring from the menu to the handler. The module also needs AnswerNextDialog, a timer that answers the next modal form. OpenJoist uses it for its under-construction prompt, and so can later tests that show file or print dialogs. The timer must be disposed once the call that shows the dialog returns, or it could answer some later dialog.

In this class, Dispose becomes a single CloseScreen(MyProject.Forms.BeamColumnConnection14) call, and every test calls NewConnection. I am dropping TheThreeViewsDrawOnTheScreenOnceTheDesignIsLoaded. Its checks on DrawScale12, DrawScale13, DrawScale23 and Lxx are all positive-value checks, and they fit inside NewConnectionOpensTheScreenWithTheDefaultsInItsControls in ConnectionScreenTests. That test already opens the same fresh screen and can grow to cover the beam 1 defaults too. One screen opened per check is cheaper than two, and the assertions still run.

There is one edge case. The menu click has to leave MyProject.Forms.BeamColumnConnection14 set to the same screen that the old direct call produced. Otherwise every assertion on f runs against a different instance. This probably holds because the handler most likely calls DesignSteelConnection14, but I still need to check it. For base plates, the menu path may start the design differently from NewBasePlate called after a manual Show. The base plate calculation tests will show whether the defaults they rely on still hold.

What the tests should pin down is unchanged. A part switched on for beam 1 is drawn and sets BankData(399). A part button checks only within its own beam's slots. A scale change changes how much SkyBlue gets drawn. The calculation preview is a single page with Gainsboro in it. Page setup values go into the slots that open reads back. The DXF export holds the drawn lines. Each of these should pass the same way now that the screen is opened through the menu.